In the HexViewer window, pressing the left mouse button on a button starts a window drag. The button then never gets its click, or behaves unreliably. Presses on buttons should act as normal clicks, and presses anywhere else should still drag the window.

The mouse-down handler calls DragMove whenever the changed button is the left one and the left button is currently pressed. It does not check where the press landed. The handler probably runs for presses that start on a button too, so DragMove takes over the mouse and the button never finishes its press/release cycle. Handlers such as button_Click then do not fire reliably. The fix is to leave the press to the control when the click comes from inside a button.

I will walk up from e.OriginalSource and stop at any ButtonBase. That covers Button, ToggleButton, RepeatButton and the rest. The original source is often a TextBlock or Border inside the button's template, so checking it alone is not enough. Some sources, such as Run, are not Visuals, so I take LogicalTreeHelper.GetParent for those and VisualTreeHelper.GetParent for Visuals. A null source just means a drag. A test should check that clicking a button fires its Click handler and that pressing on empty window area still drags.